The advanced design window fills its section-properties table with a window-local row type. It duplicates the section-properties row that the design engine already produces, and it uses different member names. The window should show the engine's own row type, so there is one definition of a span's section properties to keep in step and the grid stays consistent with the engine output.

Today the window builds SectionPropsRows in two places. One path computes rows inline per span and fills Span, Profile, Material and the class columns. The other path copies rows out of an engine result (res.SectionPropsRows), where each source item already carries SpanIndex, ProfileName, Material, MaterialSource, Fy_MPa and so on. Both paths create a local SpanSectionPropsRow, so the second path only renames fields from one shape into another. That is duplication and a place where the two can drift apart. I'll construct FemBeam.AdvancedDesign.AdvancedDesignSectionPropsRow in both places and set SpanIndex and ProfileName in place of Span and Profile. I'm leaving the rest of the initializers as they are.

Other things depend on the old names. The collection's declared element type has to become the engine row, probably in the window's partial class where bound state lives. Any XAML column bindings to Span or Profile must switch to SpanIndex and ProfileName, or those columns go blank silently at runtime. The old local row class can then be deleted if nothing else uses it. A test should check that both paths fill the grid with the same span index and profile name, and that the "N/A" and "—" fallbacks still appear.